When a player leaves the game for the main menu (or the credits), the host only reports the texts whose values changed since it last saw them. A frame that still reads the same, such as "Frame 3: Locked", never shows again. Returning should show that screen's texts in full.

Host keeps a `shown` record and `Put` probably reports a key only when its value differs from what it holds. Outside the game, every frame currently just removes "player" and "menu" and leaves all the "text …" entries in place. So on returning to the menu, any frame text that matches its earlier value stays silent. The test only checks three lines, with "Frame 3: Locked" not among them.

I will clear the whole record once, at the moment of leaving. That moment is detectable because `shown` still holds "player". Clearing every frame outside the game would re-report every text each tick. The `ContainsKey` guard prevents that, and it also leaves the first start at the menu untouched. Clearing on leaving also covers the credits, which are shown as texts too. The test should check that all four frame texts appear after "Return To Menu". It should then run the delete flow: No keeps the save file, Yes removes it and shows "Frame 2: Empty", and the confirmation is gone when the frame is empty. That flow needs the Yes, No and per-frame Delete buttons in the menu scene.